The ranked report is only tested in isolation. A separate test opens a game at the account server by hand, sets `BASManager`'s rank game id and password itself, fills `StatsManager` with fake players and sends `SendRankGame`. Nothing proves that a real ranked match works end to end: a ranked room on a dedicated server, found by matchmaking, played to its end, reported by the server, with the account server's points reaching the players. I want the matchmaking test to carry the game through its full time limit and check the report and the resulting points. The rules-only test should keep just the rejection cases.

Today the `DedicatedServer` helper starts the host with its 15 arguments and closes stdin at once, so the server runs unattended in real time. The matchmaking test waits until the room is listed and the game opens at the account server (`opened + 1`), checks that the time limit is 5, and stops there. The qualified report lives in `RankedReportRulesAndTheAccountServersAnswer`. That test posts o=27 itself with `HttpClient`, injects `rankGameID` and `rankGamePassword`, fakes a 2:1 result, and waits for `rankGames == 1`. That shortcut skips `StatsManager.EndGame` on a real server, and that is exactly the path I need to cover.

Playing five game minutes in real time makes the test far too slow, so the server has to run faster than real time. The host already accepts `frames N` and `wait` commands on stdin. So I give `DedicatedServer` an optional `commands` flag that keeps stdin open. Left alone, the server still needs to behave like a live service during listing and matchmaking. A background pacer thread handles this: it writes `wait 0.1` followed by `screen`, then blocks on an `AutoResetEvent` that the stdout handler sets, and repeats. The output reader currently ignores its data, so it now signals that event. A new `Run` method stops the pacer and joins it, so two writers never share stdin. It then resets the event, sends the test's commands with a trailing `screen`, and waits up to 30 seconds for output. The pacer's wait has a 5-second timeout and it catches `IOException`, so a server that exits mid-write does not hang or crash the test.

Simulating frames only on the server raises a problem. The game clock starts from the first touch after kickoff, so frames alone would never advance the match. The six clients add `hold W` so they run forward. The local player, at each kickoff (`isAtCenter && !isAfterGame`), turns toward the ball. I write a small `TurnTo` helper that computes a yaw from the hero's position to the ball. It converts the `DeltaAngle` from `PredictionManager.instance.lastRotationY` into mouse units using `mouseSpeed * sensitivityFactor`, then sends a one-frame `mouse` move. During a kickoff the server only waits 0.1 seconds so the touch happens in real time. Otherwise it advances 600 frames. The loop ends when the local `rankGames` becomes nonzero, or after 60 seconds.

The assertions pin down the whole chain. `reported` rises by exactly one. Both teams still have 3 players, since a leaver would disqualify the report. Every login, the five others plus this game's own (so I keep the return value of `Room.Start()`), has `RankGames` equal to 1 at the account server. The local `basPlayer.rankGames` is 1 and `rankPoints` matches the account. The sign of points minus 1000 agrees with the real score, which comes from `redScore - blueScore` flipped for a blue local player. A draw gives 0 on both sides, which is also correct. The failure message includes `GameManager.instance.time` and the server log to help diagnose a stuck clock.

The old test is reduced to `RankedReportRules`. It no longer opens a game at o=27, because a rejected report never reaches the server. The `report` helper now just runs 5 frames and reads the chat instead of polling the report counter with a timeout. The player list is filled once, with no helper lambda. I drop the team reset after the last case and the whole qualified-game section, which the matchmaking test now covers. `login` and the `HttpClient` usage go away there. The final check that `reported` did not change stays.

I also rename the matchmaking test to say "OpenedAndReported", and point the rules test's comment to it.